The EquipEffectColorID wrapper is full of casts that do nothing: properties cast record fields to int before returning them as typed ids, SetEnum casts a Def to Def, the ++ and -- operators cast GetValue() to int, and Clamp casts _value to its own type. The code is noisy and draws redundant-cast warnings. Sibling id wrappers, such as the battle effect ones and EquipEffectTargetTypeID, have the same problem. I want these casts gone so the code reads plainly and the warnings stop. Behaviour must not change: validity checks, Invalid fallbacks, stepping and clamping should work exactly as they do now.

Right now each typed accessor on EquipEffectColorID, namely unit_effect, equip_effect_target_type, main_effect_se and sub_effect_se, reads its field from DBSingleton<EquipEffectColorData>.Instance.Records[(int)this._value]. It wraps that field in an (int) cast and returns it as UnitLoopEffectID, EquipEffectTargetTypeID or SeID. When IsValid() fails, each one falls back to that type's Invalid. The detour through int adds nothing. If the record field already has the target type, the cast turns it into an int only for it to be turned straight back. If the field is a plain int, the cast is a no-op. Either way the value that comes out should be the same, though I want to check the record field types to be sure the direct return compiles to the same result.

The smaller spots are simpler. SetEnum takes a Def and casts it to Def before storing it. GetValue() already returns int, so the (int) inside operator++ and operator-- is pointless. In Clamp, _value is already a Def, so casting it to Def on both comparisons changes nothing. The (Def) on getEnd() has to stay, because getEnd() returns an int and the comparison is against a Def. The (int)this._value used as the record index also stays, because that is a real conversion from the enum to an array index.

I could silence the warnings through configuration or pragmas instead. That would leave the noise in the source and also hide casts that actually matter elsewhere. Removing the casts by hand is small, and it keeps the remaining casts meaningful, because each one left then marks a real conversion. The sibling wrappers follow the same pattern and get the same treatment. For BattleEffectPoolTypeData, BattleEffectControlTypeData and BattleEffectData, that means dropping the (int) and (string) casts on record reads, the (int), (string) and (bool) casts on the 0, "" and false fallbacks, and the (int) on Records.Count in getEnd(). EquipEffectTargetTypeID gets the same SetEnum and operator fixes. Other id wrappers probably share the pattern as well and still need a look.

Clamp is the part where I most need behaviour to stay put, because its comments describe specific results. A value below 0 goes to Begin. A value at or past getEnd() goes to the fixed EquipColor5 (5), not to getEnd()-1. For example, 9 becomes 5 and -3 becomes 0. With an empty table, the first check leaves 0 and the second then sets 5. Dropping the self-casts must not change the comparison types. _value stays a Def, EquipEffectColorID.Begin is compared as before, and getEnd() is still cast to Def.

The operators also keep their documented quirks. They do no bound check, so stepping Begin down gives -1, which is Invalid, and stepping past the last row gives an id that fails IsValid. Equality, ordering and hashing still use the underlying int, and I am not touching any of that.

Tests should pin down the results that are easy to break silently. For Clamp: 9 becomes 5, -3 becomes 0, and an empty table ends at 5. For the operators: ++ and -- from boundary values produce the unchecked results, including -1. For the accessors: the four typed properties return the same ids as before for valid rows and Invalid for out-of-range ids. On the battle effect wrappers, an invalid id should still assert in debug builds and return 0, "" or false.